Two problems on the outgoing-letter print page. When a user edits a letter's text in the outbox, the history note saying the content was changed by this user is never recorded. Also, the XML built for sending a letter breaks when the letter number, subject or a keyword contains characters such as &, < or >, so the receiving side gets invalid XML. Both need to work: the change note logged on real edits, and well-formed XML for any text.

In the save path, the code sets o.OutMatn.matn to the uploaded byte array from UserSession.uploadAction1DocByteArray and then, after Update, calls GlUtils.ByteArrayCompare between o.OutMatn.matn and that same array. By then both sides are the same data, so `same` is always true and SetSharhErja_Output is never called. The fix is to take the comparison before the assignment, while matn still holds the stored text. I compute the flag outside the try and leave the check after Update as is, so the note is still written only once the update call is made. One edge case is a null matn on a letter with no stored text yet. How ByteArrayCompare treats null still needs a look, because a null there probably must count as a change rather than throw.

In the XML builder, LetterNo, Subject and each Keyword are written with WriteRaw, which writes the text unescaped. A subject with an ampersand or angle bracket then produces malformed output. WriteString escapes these characters. That fits here because these values are plain user text, not XML fragments. The other elements written between them, such as LetterDateTime and Priority, probably hold controlled values, but they are worth checking too.

Tests should cover two cases. Saving changed content must record the change note, and saving identical content must not. A letter whose subject, number and keywords contain &, < and > must produce XML that parses and round-trips the original text.